Under Mono, several dialogs that hide the control box (for example SlLimityDopisz) come up with the wrong height. Their client area does not match the ClientSize set in the designer, so content is clipped or misplaced. These dialogs should open at their designed client size under Mono, just as they do on .NET.

Today InitializeComponent sets ClientSize, then ControlBox = false, and only later sets Text. In Mono, setting Text on a form with no control box brings the caption back. When that happens, Mono keeps the window's outer size fixed and takes the height away from the client area. So the ClientSize applied earlier is lost. My fix is to set ControlBox = false after Text. Then the caption change happens while Mono works out the height from the client, and ClientSize survives. I could re-apply ClientSize or adjust it in a Load handler instead. But simply putting the assignments in the right order is smaller, and it stays inside the designer code.

The same ordering problem shows up in many forms: FrmXFormyPrawneDM, KPZATR_ANGAZ_DATA, SlTerminyDopisz, ExportDoXLS and others. Each gets the same move plus a short comment. The comment matters because the designer may reorder these properties when it regenerates the file, and someone needs to see why the order is deliberate. A test should open each dialog under Mono and check that ClientSize equals the designed value.